On the Shipping Schedule screen, when Apply Filter is used after a search and a saved search filter exists, the schedule's list comes out wrong. Orders that the search found and that the saved filter should let through do not appear, even though they match. A user who searches for sales orders and then narrows the result with a filter expects to see exactly the found orders that pass the filter. Applying a saved filter on top of a search should keep those rows, matched to the same orders the search returned.

Today CreateNewView works like this when a saved search filter exists. It clones View with CloneMe, loads the serialized filter into the clone with LoadSerialization, and then makes View point at that clone. The filter is written by SaveSearchFilter, which keeps the view without its rows. So the clone's item set comes from the saved serialization, which holds no rows. It does not come from the rows the search just loaded. The shipping schedule then matches the rows' tags against the found orders by reference. Fresh or missing items cannot match those tags, and found orders drop out of the filtered list.

My fix is for the new view to reuse the original View's ViewItems after loading the filter. The field definitions and filters then come from the saved filter, while the rows, and so the tag objects, stay the very instances the search produced. I could instead rework the control to match tags by work order number rather than by reference. That would touch more of the shipping schedule code and would still leave the copy carrying no rows. Sharing the item collection keeps the change inside CreateNewView. The cost is that the new view and the original View share one item list, which probably needs a look wherever items are later changed in place. I will also note in the summary comment that the copy keeps View's rows. When there is no saved filter, NewView is still just View.

The test runs a search that returns orders 5001 and 5002. It saves a filter whose field is restricted to "= '5001'" with SearchFilter set, then calls ApplyFilterFillData. It asserts that m_oListViewItemList holds exactly one item, whose WorkOrderViewTag is 5001. That pins down both that the match by reference works and that the filter still excludes 5002.